In the guild code, the local variable that holds the decoded "GotUsers" claimer list has a generic name, `array`. It should be named for what it holds so the loop that fills `_gotIds` reads clearly. Behaviour must stay exactly the same.

Right now the parsing code decodes `spObject["GotUsers"]` with `JsonUtil.jsonDecode` and casts the result to `ArrayList` into a local called `array`. When the cast succeeds, it walks that list and adds each element, converted with `Convert.ToUInt32`, to `info._gotIds`. The name `array` only says what the thing is, not what it means, and the surrounding guild code has the same habit with `obj`, `val` and `num`. I am renaming those in the sibling files too, so this one should become `gotUsers` to match the JSON key it comes from.

This is a pure rename inside one block. The null check after the `as` cast stays as it is, the loop bounds stay as they are, and so does the conversion. A null or non-array decode still adds nothing. Nothing outside the block refers to the local. A test, if any, should only confirm that `_gotIds` still fills the same way from a sample "GotUsers" string.